The list of tunnel operations now lives on its own, as `TunnelOperations.All`, instead of on `TunnelPolicy`. The tests and the service code that walk every operation need to follow it, or they will not build.

While touching these tests, I want to trim the core test suites. Drop the refusal cases that sit in the deployment, policy, update-manifest and validator test classes: wrong device or missing key, expired package, tampered policy, expired or altered update manifest, and the tunnel-name theory. Then slim the deployment test helpers to what the remaining tests actually use.

In the deployment tests, three private helpers build and open packages. `Manifest` takes an optional `expiresAt` and passes it to `DeploymentManifest.Complete`. `Seal` accepts an optional signer and recipient device and falls back to `_signer` and `_device`. `Read` accepts an optional device and falls back to `_device`. Only two tests use those optional parameters. `PackageForAnotherDeviceIsRefused` passes another P-256 key and also calls `DeploymentPackage.Read` with an empty key list. `ExpiredPackageIsRefused` passes an expiry one second before `Now`. Once those two tests go, the parameters have no callers. I will pass `null` for the expiry directly, hard-wire `_signer` and `_device`, and keep `endpoint`, `peerKeyAsPrivateKey` and `allowUnsigned`, which other tests probably still use.

The same trim applies elsewhere. In the policy tests I drop `TamperedPolicyIsRefused`, which splices another policy's payload under this policy's signature. In the update-manifest tests I drop the expired and altered-manifest cases. `Encoding` was only used by the altered case, so the `System.Text` using goes too. In the IPC validator tests I drop the `TunnelName` theory. Before removing each one, I need to check whether the behaviour it pins down (`KeyUnknown`, `KeyMissing`, `Expired`, `policy_signature_invalid`, `UpdateManifestRejection.Expired`/`InvalidSignature`, and tunnel-name validation) is exercised somewhere else. Dropping the test must not quietly leave those paths without any coverage. That still needs a look. `AlteredPackageDoesNotOpen` stays and still expects `DecryptionFailed`.

The other thread is the operation list. `TunnelPolicyProvider` compares two policies operation by operation, `ServiceStateFactory` builds `OperationsManagedByPolicy`, and tests in `PolicyDocumentTests` and `IpcRequestTests` enumerate every operation. All of them read `TunnelPolicy.Operations`, and each becomes a call to `TunnelOperations.All`. I will do a straight rename rather than keep a forwarding property on `TunnelPolicy`, because a single source avoids the two names drifting apart. A search should confirm that no other caller of the old name is left.

For verification, the remaining deployment tests must still round-trip a package sealed for `_device` and read with `_trust` at `Now`. The policy-document test must still show that an invalid restrictive policy resolves every operation in `TunnelOperations.All` to `PolicyAudiences.Nobody`. The IPC request test must still build its rules dictionary over the full list, with `connect` mapped to administrators and everything else to everyone.